Device drivers reach the serial port's WriteAndRead through an explicit ICommunication cast, sometimes fully namespace-qualified, as with the HP34401A READ? query. That noise obscures what each query does. Calls should go straight through SerialPort and behave exactly as before.

Right now the HP34401A polling loop sleeps, then sends READ? through ((DRASATIX.WPF.Tools.Communication.ICommunication)SerialPort).WriteAndRead with ThrowException handling, so a read error skips every channel update that cycle. The Vaisala, DPT14x, DMT1xx and virtual STS drivers repeat the same cast pattern. The cast is only there because WriteAndRead is probably not reachable on the SerialPort type as declared, maybe an explicit interface implementation. The tidy approach is to make that member callable directly on the port type, or to give SerialPort an interface-typed declaration. Then every call site drops the cast, and I'm not wrapping each call in a helper per driver.

Arguments stay identical: "\n" terminators, 1 retry, 1000 ms timeout, ThrowException, true. That keeps the exception and null-reply paths unchanged. The risk is overload resolution. If the port class gains its own WriteAndRead alongside the interface one, a call such as the DPT14x four-argument form must still bind to the same defaults. I still need to check the port class and any remaining casts in the other changed files. A test should confirm that READ? sends the same bytes and still throws on timeout.